Several tests check that numbers are written and read the same way under a comma-decimal culture. Each one repeats its own save, switch-to-German and restore block. I want that pattern written once so the culture tests stay short and consistent, and so any future culture test can reuse it.

Today the surface export test, the alignment query test and the report-format helper test each do the same thing. Each saves CultureInfo.CurrentCulture, sets it to a new "de-DE" culture, runs its assertions inside a try, and restores the saved culture in a finally. The finally matters: a failed assertion must not leave the thread in German culture for later tests. Copying the block three times invites one copy getting that restore wrong. The Host static class already holds shared test setup like NewDocument, so it is the natural place for a helper that takes an Action, switches culture, runs the body, and restores it in a finally.

I'm choosing a delegate over a disposable scope object because it mirrors the existing try/finally exactly and reads cleanly as an expression-bodied test. Each test file then drops its System.Globalization using, and Host gains it. The assertions themselves stay identical. The invariant "0.25 0.5 1.75" output and the invariant radius and point formats must still hold, so the tests pin the same behaviour as before.